In the week/month card view, tapping a page-indicator point scrolls the list to that page, but the points do not update afterwards: the old point stays lit. The points should follow the page the list lands on, and a test should guard this.

When a page point is clicked, WeekMonthCardView calls listView.Focus(moveTo, distance) and hideArrows(), and nothing else. The code that lights the current point is probably setPageUI, and it apparently runs only on other paths, not after a focus-driven move. So the points stay stale after a tap. IAPView has the same click-to-focus branch and the same gap. The simplest fix I can see is to call setPageUI with Invoke, delayed by the focus duration plus 0.02 seconds, so it runs once the list has settled on the new index. Calling it right away would probably read the old FocusedItemIndex. Waiting for a completion callback from the list would work too, but I would still need to check whether the list offers one.

The test goes in the existing week/month flow, just before the claim step. It sends OnClick to point "1" and pumps until FocusedItemIndex is 1, point 1's "off" child is inactive and point 0's "off" is active. It then taps point "0" and pumps until FocusedItemIndex is 0 and point 0's "off" is inactive again. Going back to page 0 keeps the later claim step on the week item.